In the Bind method of HackingOperationValidationComponent, the two service locals are named "service" and "service2". When the method reads gameNode lookups or duration estimates, a reader has to scroll back to see which one is the hacking service and which is the positioning service. This makes a method that is already dense harder to follow and review. The locals should carry names that say what they are. What the prompt computes and displays must not change.

Bind fetches IHackingService into a local called service and asserts it is not null. It bails out through Unbind if the cursor is not a HackingOperationCursor or has no OperationStart. It then fetches IPositioningService into service2. That second service resolves each NodePosition on OperationPathToCursor to a GameNode, up to the first node holding a player backdoor, so the loop can look for a backdoor owned by Gui.PlayerEmpire. Later, service is used to call EstimateHackingOperationDuration over the start and path. The generic names hide all of this. "service2" in particular says nothing about what it is, and the two are easy to mix up.

I am renaming them to hackingService and positioningService, matching their interface types, and updating every use: both AssertNotNull calls, the GetGameNode call inside the loop, and the estimate call. I am not extracting helpers or restructuring the loop. The comments already explain why the loop stops early and why the duration covers the whole path, and a pure rename keeps the change easy to verify.

Behaviour stays identical. The same services are fetched in the same order, and the early-return path is untouched. The pathHasOwnBackdoor search and the localized text built from estimatedDuration are unchanged. There are no new edge cases. I only need to make sure no other reference to the old names remains later in the method, and that the new names do not collide with any field or local elsewhere in the class, which still needs a quick look. A test, if any exists, should still see the same estimated-time text and the same backdoor warning for a given cursor path.